On the loading screen, a hint from an earlier load can stay on screen, or stack up, when a new load runs. A hint type that is neither of the handled kinds can also break. Each load should show only the hint for the current state, or no hint at all.

Right now the method picks a hintVO, either from the post-action or the normal query on _loadingHintBridge. It then switches on hintVO.Type, and only some cases assign mc_loadingHint. After that it always sets the name and calls AddChildAt at index 0. For any other type the field still holds the hint from an earlier focus, which gets added again, or it is null, and then setting Name fails. The old child is also never taken off the display list, so earlier hints probably pile up behind the throbber.

I'll remove any existing mc_loadingHint with RemoveChild and set the field to null before the switch. Then I'll name and add the hint only when the switch produced one. That way the "no hint" case is real and not a leftover. Tests should pin down three things: repeated loads leave exactly one mc_loadingHint child, a non-matching type leaves none and does not throw, and the throbber setup still runs either way.